In the collision handler that spawns a crater at the impact point, the intermediate vector used to build the crater's up direction is named `res`, which says nothing about what it holds. It should get a descriptive name so the orientation math reads clearly, with behaviour unchanged.

On collision, the handler plays the audio, takes the first contact point, and rotates its normal by Quaternion.Euler(90, 90, 0) into a local called `res`. It then instantiates KraterPrefab at the contact point. The rotation looks along the negated normal, and the up vector is the cross product of `res` and the normal. The comment explains the intent, but `res` hides that it is simply the normal rotated by a fixed offset, used only to get a vector that is perpendicular to the normal.

I am renaming it to `rotatedNormal` in both its declaration and its single use inside the cross product. I am leaving the math alone, including the odd case where the rotated normal could be parallel to the normal and make the cross product degenerate. That is out of scope for a pure rename. The local is used nowhere else, so nothing else needs to change. No new test is needed beyond confirming the crater still spawns with the same orientation as before.